When an order is opened, its stored executor should still be offered even if it is not among the listed organisations. Today that lookup glues the executor id into a filter text for the classifier query. The same result is wanted without any hand-assembled query text.

The current code handles an order whose CLT_ID_EXECUTOR is set but missing from _orgTabls. It calls DRARARO_ClassifiersCore.Utils.GetTermins for the ORDERS_EXECUTOR type with a third argument of "CLT_ID=" plus the id, then imports the returned rows. That string is a condition built by concatenation, and probably ends up in the classifier query as is. Elsewhere the team is moving the same way, replacing condition text with parameters or in-memory filtering. GetTermins offers no parameterised filter here, so I'll call it without the condition, keep the existing true flag, and compare Convert.ToInt32(org["CLT_ID"]) with the stored executor before ImportRow.

The cost is that the whole executor classifier gets loaded, which is probably a small list. The outer guard stays the same: a null executor, or one already in _orgTabls, skips the lookup entirely, so no duplicate key can arise. A test should cover three cases. An order whose executor is not in the list should show that executor once. An executor that is already listed should not trigger an import. An order with no executor should load unchanged.